Date and time values with sub-millisecond precision arrive on the JDBC side wrong when they are converted to the Rd wire models (date-time, date-time with offset, time, time with offset). The fraction below one millisecond is counted twice: once inside the base timestamp and again in the separate nanoseconds field. Each value should reach the client exactly as it was, with the fraction carried once.

Each translator computes subMillisecondsNanos from the tick count with ToSubMillisecondNanos. It then hands the model both the nanos and the untouched DateTime, or StartOfEpoch plus the time of day. That DateTime still holds those same sub-millisecond ticks. The receiving side probably reads the base as a millisecond-or-finer instant and then adds the nanos, so a value like 12:00:00.0001234 picks up its sub-millisecond part twice. Values that fall on an exact millisecond come through correctly, which is probably why this has gone unnoticed.

The contract seems to be that the base carries whole milliseconds and the nanos field carries the rest. So I'll truncate the base on this side rather than reinterpret it on the reader. I'll do it with AddTicks(-subMillisecondsNanos.ToTicks()). This keeps the DateTime's Kind, which building a new DateTime from a raw tick count would drop unless I passed Kind explicitly. Ticks are 100 ns, so converting the nanos back to ticks should be exact, assuming ToTicks divides by 100. In ToRdDateTimeOffset the nanos come from dateTimeOffset.Ticks, which matches DateTime's ticks, so the subtraction lines up. The time variants take the fraction from TimeOfDay or from the TimeSpan. That only works if StartOfEpoch is itself on a millisecond boundary, which it should be. For a negative TimeSpan in ToRdTime, how ToSubMillisecondNanos treats the sign still needs a look. Near DateTime.MinValue the subtraction can't underflow, because the fraction never exceeds the total ticks.

Tests should round-trip a value with a non-zero sub-millisecond fraction through all four translators. They should check that the base has no sub-millisecond ticks left, that the nanos match the fraction, and that a value on an exact millisecond is unchanged.